Merging coplanar polygons that share edges is unreliable. CombineOrderedPolygonInSamePlane can throw on valid input, can return a polygon listed as its own hole, and mutates the caller's list and hole lists. AlignBreakPoint updates shared dictionaries from parallel tasks and places inserted vertices by an arbitrary sort key. The wanted behaviour: after alignment, neighbours along a common line should share every edge vertex for vertex. Polygons joined by opposite-running shared edges should then come back as one polygon: the largest border loop as the outline, the other loops and the members' own holes as its holes. Polygons that share no edge should come back untouched.

Today CombineOrderedPolygonInSamePlane maps each vertex to every polygon and hole that uses it, then walks chains through connectedChain and compareHash. The compareHash comparer only gives a nonzero answer when exactly one side is the queried polygon, so the winner among other owners is whatever the sort leaves first. connectedChain's inner loop removes a vertex from hash when its owner set empties and then indexes hash[v] again. It also calls i.ToList()[0] after removing from i, so it can throw on ordinary input. findFull adds the same polygon to full once per vertex. When full has more than one entry, the polygon ends up in its own Hole list. On top of that, the method removes entries from the caller's list and edits Hole lists.

I am replacing that with a plain edge-adjacency model. I index only outline vertices. If a polygon repeats a position, I throw "zaldarel Polygon Not Simplified" instead of letting Dictionary.Add fail obscurely. An edge P[i]→P[i+1] is shared when some other Q has those two vertices at consecutive indices in the reverse order, counting the wraparound case qi - qj == 1 - Q.Count. A flood fill through shared edges forms groups. A group of one is returned as the same object. For larger groups, every unshared edge is a border edge. Chain crosses shared edges around the end vertex until it finds an unshared outgoing edge, and following it stitches the border edges into closed loops. The loop with the largest AreaSquared becomes the outline. The remaining loops become holes, along with every member's existing holes. Loops built this way are probably correctly oriented because they follow the members' own edge directions, and outer and inner borders come out opposite. This approach needs no mutation of the input, so the doc comment's warning about changing the list goes away.

I considered repairing the hole-linking path, where a vertex could tie a polygon to another's hole. But it is exactly what made the old chain logic ambiguous. Holes now travel with their owners and never participate in adjacency. A polygon filling another's hole is therefore not merged. I accept that for now, since callers appear to pass outline-sharing faces.

The edge cases need guards. Chain is capped at polygons.Count + 1 steps and throws "Chain Not Closed" instead of spinning. The stitch throws "Border Not Closed" if it revisits a consumed edge. Two polygons touching only at a vertex share no edge and stay separate. A pinch vertex where the border passes twice would produce one loop that repeats a position; that probably needs a later split, and SplitSelf elsewhere may serve.

Shared-edge detection only works if both sides carry the same vertices. So AlignBreakPoint must put T-junction points into the longer edge. The current version races on rayLineDic from Task.Run without locking on the dictionary itself. It skips lines with at most one HoleLine, and it orders insertions by index*10 + Adjust, which has no geometric meaning. I will instead collect the endpoints of every edge under the infinite line key RayLine(a, b). For each edge, I insert the points whose projection on d = b - a lies strictly between a and b, sorted by that projection. This needs a two-argument RayLine constructor whose equality identifies collinear edges; I still need to check that. Polygons that gain vertices are replaced in the list with a new Polygon keeping Hole and NormalNonNormalized, rather than being mutated through InsertVertex. That constructor overload, and one taking a vertex list plus holes, also need a look. AreaSquared on a vertex sequence comes from the Newell-normal helper.

Tests should cover several cases. Two unit squares sharing an edge should give one outline with no holes. Four squares around an empty fifth should give one outline and one hole. A small square against half of a big square's edge should merge only after AlignBreakPoint adds the midpoint. Disjoint polygons should come back as the same instances. A repeated vertex should throw. The input list and Hole lists of the members should be left unedited by CombineOrderedPolygonInSamePlane.